The passthrough server socket handler can lose or corrupt outgoing data when a client's socket buffer is full: a write that only partly completes is dropped and the next message goes out in its place. Queuing a message for a client that has already disconnected throws instead of being ignored, and disconnect cleanup closes the channel in a way that does not line up with the removal of the client's queue. Outgoing data should arrive complete and in order, and disconnects should be handled cleanly.

In the write path, the handler takes the next event from the client's queue in outgoingMessageQueuesHash, builds a ByteBuffer from the passthrough data, flips it and calls socketChannel.write once. On a non-blocking channel that write can accept only part of the buffer. The remainder is discarded, and the next writable event sends the following message mid-stream, so the client receives a corrupted stream. I want to keep the unsent buffer on the SelectionKey as its attachment and return while write interest stays set. On the next writable event I flush that attachment first. If it still has bytes left I return again. Once it drains I clear the attachment and carry on with the queue. Using the key attachment keeps the state tied to the channel and avoids adding another map beside the per-port queue hash. The interest-op clearing only runs after a full write, so it cannot drop write interest while bytes remain.

The enqueue method fetches the vector by port and calls add on it directly. If the client has already gone and its queue was removed, that throws a null dereference, so I skip the event when there is no queue. In the disconnect branch I move the close onto clientChannel inside the block that removes the queue, which keeps cleanup in one place. I still need to check which channel clientChannel refers to there. Tests should cover a write forced to partial completion delivering every byte in order, and enqueue after disconnect not throwing.